The customer delivery order sync always connects to the shared multi-tenant database from configuration. It ignores the database recorded in the stored WelroNia setup for the ConnectionID, even though the handler's own comments say that setup is the source. It also records every progress step as an exception error. When it fails, it logs the serialized request instead of the actual exception. The sync should run against the connection's configured database and carry the requesting terminal through the setup check. Progress steps and run failures should be logged as distinct kinds of entries, and a failure entry should hold the full exception text so problems can be diagnosed.

Today the handler calls CheckWelroNiaSetup with only the ConnectionID and takes the terminal straight from request.TerminalID. It then opens its SqlConnection inside the TransactionScope using _configuration.GetConnectionString("MultiTenantSharedDbConnection"). The comment just above says the connection string, company ID and terminal ID all come from the stored setup for this ConnectionID, but the code only honours that for the setup lookup. The stored procedure SyncCusDeliveryOrderToGalsaRo and every insert therefore run against the shared database, whatever the setup says. For a tenant whose documents live elsewhere, that is the wrong database.

The fix at the heart of this is to open the connection with setupDetailResponse.ConnectionString, the way the inventory handler is also changing to do with its checkSetupDetailResult. I keep the connection creation inside the scope so it still enlists, and the commit at scope.Complete is unchanged. For the terminal, the setup command is gaining an optional TerminalID that the service copies onto the response untouched. The check does not read it. I pass request.TerminalID into the command and read Terminal back from setupDetailResponse.TerminalID, so this handler follows the same pattern as the goods-receive handler. The value in the log messages is the same terminal the caller sent; it simply flows through the setup result now.

Logging is the second problem. Every call goes through LogExceptionError("CreateCusDeliveryOrderListHandler", executionSteps, message). Routine messages like "Starting sync process", "Finished calling stored procedure" and "Saved Delivery Order to SQL DB" therefore land as exception errors, indistinguishable from real failures. The outer catch passes JsonConvert.SerializeObject(request) as the body and throws away ex apart from its Message. The log service is gaining two thin wrappers. LogStep6Async(executionSteps, message) records the step trail as the function with action type "Step". LogProcessAsync(executionSteps, message, exception) records "Process" with exception.ToString() as the body. I use the step wrapper for the start, finish, per-document success and the per-document SqlException and general Exception messages. Those inner catches record a failed insert and let the loop carry on, so they are steps in the run, not the run failing. Only the outer catch uses LogProcessAsync with ex, and it still rethrows. I could have kept calling LogExceptionError with hand-picked arguments, but the wrappers keep the action types consistent across handlers.

There are edge cases to watch. The setup response's StatusCode is 400 whenever IsWelroNiaSetup is false, and CurrentConnection can be null when no connection is found. The goods-receive handler now returns early on a non-200 status before touching the database. Whether this handler should do the same, rather than handing a possibly empty connection string to SqlConnection, is worth a look. The setup call sits before the try, so a failure there is not logged by LogProcessAsync. Once the request is no longer serialized, JsonConvert may be unused in this file, so the using directive needs checking.

Beyond this file, the command and response types gain TerminalID, and the setup service sets response.TerminalID from the request. The sibling handlers switch to the setup's connection string and status code. Other callers of LogExceptionError with the old handler-name argument should probably be brought onto the new wrappers too, but that needs checking one by one.

A test should confirm that the connection is opened with the connection string returned by the setup check, not the configured shared one. It should check that the TerminalID given in the request reaches the command and is the one in the log text. Success and per-document paths should each write a "Step" entry keyed by executionSteps. An exception from the procedure should write one "Process" entry whose body contains the exception's full text, the exception should still propagate, and the scope should not complete.